When instrument data is read from a SQLite source, REAL columns come back with single precision. A stored value such as 6.12 therefore reads back slightly off. The data should keep the double precision that SQLite actually stores, both when reading a whole table and when reading by date.

The shared query code builds each DataTable column from reader.GetFieldType and fills each row with reader.GetValues. Mono.Data.Sqlite reports REAL columns as float. So the column is typed float and the value is cut down to single precision, even though SQLite holds REAL as an 8-byte double. A value like 6.12 then no longer equals 6.12 as a double. I'll add two virtual hooks to the base, one for the column type and one for the cell value. The base versions default to GetFieldType and GetValue, so the other sources keep their current behaviour. The SQLite source overrides both: it maps float to double, and reads with GetDouble when the value is not null. For a null it falls through to the base value, which is probably DBNull.

I'm not replacing every float globally in the base. That would change the other databases, where float may really mean single precision. Inside FieldValue I check base.FieldType rather than my own override, because the override already returns double and the check would never match. The test should insert 6.12 into a REAL column. It should then assert that the exact double 6.12 comes back from both GetInstrumentData and GetInstrumentDataByDate.